When a breakable object is knocked down by a monster, it sometimes flies off toward the wrong side. Bomb barrels and other breakables should always be pushed away from the monster that hit them, wherever either object sits in the scene hierarchy.

In the knocked-down branch of the collision handling, the push direction comes from comparing lvMon.transform.localPosition.x with this detector's transform.localPosition.x. That gives -1 or 1 for breakableEntity.Break and for BeAttackedByEntity. Local positions are relative to each object's own parent. The monster and the detector probably live under different parents, so comparing them can give the wrong sign. I want to compare transform.position, the world position, in both places. That way the direction follows where the objects actually are on screen.

The impact point, lvImpactPos, is built from world-space bounds centers and then has breakableEntity.transform.localPosition subtracted. That mixes spaces in a similar way, but it is a separate concern, and I'm not changing it here. A test should put the monster and the breakable under different parents with offset positions, and check that the sign passed to Break and BeAttackedByEntity points away from the monster in world space.